The Check assertion helpers in IQualaZa don't actually report failures. When an assertion is false, a variable is null, an argument condition fails, or Fail is called, the message gets formatted and then thrown away. Execution carries on as if nothing happened. Callers expect these checks to surface problems: by throwing under the default settings, or going through the normal error-handling path when throwing is turned off. Until that works, the checks guard nothing.

Right now every failing branch in Check calls FormatMessage and ignores what it returns. That covers the assertion overload, the null check on a variable, both Fail overloads, and the argument condition check. None of them hands the failure to HandleError, so nothing is thrown or logged. The date-parsing caller in another file depends on this. Its comment says Check.Fail doesn't stop execution and that the rethrow of the FormatException is what reaches the caller.

The fix is to keep the formatted string and pass it to HandleError with an exception that matches the kind of check. A failed general assertion or a bare Fail gets an InvalidOperationException. The null check gets a NullReferenceException. The argument condition gets an ArgumentException. The Fail overload that already takes an exception passes that exception through unchanged. Where a condition variable is in scope I pass it straight to HandleError, because inside the branch it is always false. The null check and Fail have no such variable, so they pass false. I'm building the exception inside each method rather than adding a flag to HandleError, so each check keeps its own exception type.

Two comments need updating. The one in FormatMessage should say the raw message is returned only when a format fails with throwing turned off. The date-parsing comment should say Check.Fail throws by default and the rethrow matters only when throwing is off. Tests should confirm that each helper throws the expected exception type with the formatted message, and that Fail with a supplied exception throws that same instance. They should also check that with throwing disabled, execution continues and the date parser still rethrows its FormatException.